Two formula conversions in the Pivotal engine fail when an operand's Value is null rather than DBNull. Converting a number of seconds to a date, and truncating a DateTime to its date, both cast the null and fail. They should treat null like DBNull and leave the value empty.

Both conversion methods call CheckOperandType and then guard only against DBNull.Value. In the first, the value is cast to double and added as seconds to 1 Jan 1900. In the second, it is cast to DateTime and rebuilt from Year, Month and Day. A plain null passes the DBNull check and reaches the cast. Unboxing null to a value type throws, so the whole formula evaluation fails on what is really just a missing value. The comments even say so outright: only DBNull is skipped.

The smallest consistent fix is to widen each guard so that a null Value is also skipped. OperandType is still set to TargetType, so the operand keeps its declared type while holding no value. I am not converting null to DBNull here. That would change what downstream code sees, and that code still needs a look first. I also update both comments. Tests should cover, for each method, a null input (no exception, Value stays null, OperandType equals TargetType), a DBNull input (unchanged), and the existing cases: 3723.0 becomes 01:02:03 on 1900-01-01, and 2024-03-05 14:30 becomes midnight.